In an online tournament duel, when the two players' ships collide, the game shows "Ships collided!", but the stats server appears to count that battle more than once for a player. Each player's totalGames should go up by exactly one per duel, whichever way the duel ends. That includes an ending by collision, and it must hold for both participants. Wrong game counts distort player statistics and anything built on them. A regression test should play a duel where the ships run into each other and check the result.

In PlayerMy, the collision check places oOTOHitMarker halfway between the two ships and sets tOTO1 to the ShipsCollided label. It then calls Lose(true) before returning true. The caller gets true back, so it already knows the duel ended in a collision. It probably then goes down the usual end-of-duel path, which reports the result. If so, a collision reports the battle twice for that player: once through Lose(true) inside the check, and once on the normal ending. That would explain a totalGames above one after a single duel.

I would rather drop the Lose(true) call from the collision branch than add a guard inside Lose or remove the common ending. Every other way a duel ends presumably relies on the shared path. A collision is just one more ending, so it should not report on its own. A "already reported" flag would also work, but it hides the double call instead of removing it. I still need to look at the caller to confirm that returning true really leads to a single report for both sides, and that nothing else depended on Lose being called at that point. The marker and label stay as they are, so the player still sees why the duel ended.

Testing a collision needs a duel that starts in a different place. The existing DuelOnlineBetweenTwoPlayers drops each ship at 130 540 with an inline sequence of commands. I'll pull that setup into a Duel(stats, at) helper that takes the drop point. It creates Anna and Boris in a shared room on Stats.FreePort() and returns both. The existing test then calls it with "130 540" and its behaviour does not change.

The new test starts both ships at 170 580. Each turn, a player reads DuelText. On "Shoot! 10 sec" it fires at DuelBoard 450 500. On "Move your ship! 10 sec" it reads the "Deck (x,y)" line from Show, then drags Handle6 by 40 on both axes, so the ships step diagonally toward each other. The loop is capped at 200 iterations and stops once Over holds for both players. The cap keeps a broken game from hanging the run. If the ships never meet, the assertions fail and say so clearly. An edge case is that one player can finish before the other, so a finished player is skipped but still polled.

The test should pin down two things. First, "Ships collided!" appears in at least one player's DuelText, so the collision path really ran. Second, Stats.Field(stats.Player(n), "totalGames") is "1" for both Anna and Boris. That catches a double count on either side, and also a side that never gets counted at all.